UI tests that answer Mono's file dialog are unreliable. The dialog auto-completes typed names from names typed in earlier runs, and those names often sit in temp folders that no longer exist, so Open gets refused and the test hangs or fails. Two test files also each answer the dialog their own way. File-dialog answering should behave the same across all tests and not depend on earlier runs.

Right now FaultTests has a private PickFile. It reflects into the DialogForm's owner FileDialog, sets fileNameComboBox's text and clicks openSaveButton. A second test file answers the same dialog differently. It picks the first drop-down ComboBox among f.Controls and a button whose text is "Open" or "Save". That second path depends on control order and English captions. The failures come from Mono keeping typed names in ~/.mono/mwf_config and reading them once per process. When a stale name points into a deleted temp folder, the completion makes the dialog refuse Open.

I'll move PickFile into UiHelpers as a public method and point both callers at it. The reflection approach targets the exact fields, so I keep it rather than the caption-matching one. To clear the stale history, UiHelpers gets a static constructor that deletes mwf_config. It runs before any helper is used, which matters because Mono reads the file only once per process. File.Delete does not throw if the file is missing. The .mono folder probably exists whenever Mono has run, but that needs a check. Separately, the template test leaves j7tpl.json behind, so it should delete that file before it runs. The tests should show that a dialog opened after earlier runs still accepts a typed path in a fresh temp folder.